When a wicket falls on the last ball of an over, the wrong batsman is treated as out: strike rotates first, so the dismissal lands on the non-striker. Also, the auto-play screen's team score is stale after the final ball. Both need fixing.

In the branch where the innings continues, the code checks `ballsPlayed % 6 == 0` and calls `batsman.changeBatsmanStrike()` before the `isUserOut` block, which then calls `setBatsmanOut()`. On a wicket off the sixth ball, strike has already swapped, so the wrong player is marked out. The fix is to call `setBatsmanOut()` first, still under `isUserOut`, and then rotate strike. The remaining out handling, including `showBatsmanSelection()` and the over-end reset, stays where it is. Separately, the method that increments `ballsPlayed` calls `updateInningStatus()` but never refreshes the auto-play info. Adding `showAutoPlayInfo()` after it keeps that panel's score current.

Tests should pin down the strike order. With ballsPlayed set to 23, take a wicket and pick Rohit Sharma. The displayed striker should then be neither the dismissed batsman nor Rohit, since the new man goes to the non-striker's end. A dot ball at 29 should then bring Rohit on strike. A test should also check that the auto-play "Your Team runs/wickets" text matches at the end.